The serialized text for a key/value list percent-escapes every field: the key, the type name and the value. That makes stored rows hard to read, and the escaping of keys and type names does no real work for our data. I want each line to hold the key and the assembly-qualified type name as plain text, with only the value escaped, all separated by tabs. Deserializing must read that layout back into the same keys, values and types, so pending task values still survive a save and reload.

Today SerializeListKeyValue builds each line in a loop. It returns an empty string when the list is Nothing, computes the type name and an invariant-culture value string, and runs Uri.EscapeDataString over the key, the type and the value. DeSerializeListKeyValue returns an empty list when the text is Nothing. Otherwise it unescapes the value and the type name before it resolves the type with Type.GetType and converts the value, and it unescapes the key when it adds the pair. Escaping the type name turns the commas, spaces and brackets of an assembly-qualified name into percent codes, and escaping the key leaves plain identifiers such as "years" or "Auto" unchanged.

I'm rewriting the serializer as a single String.Join over lValues.Select. It emits the key, a tab, the type's AssemblyQualifiedName (empty when the value is Nothing), a tab, and the escaped invariant-culture value. For a Nothing value, Convert.ToString yields an empty string, so nothing special is needed. The deserializer mirrors this: it passes asParts(0) straight to Add and asParts(1) straight to Type.GetType, and it keeps unescaping asParts(2). I'm keeping the value escaping because values are free text and could contain a tab or a line feed, which would break the line and column split. A type name never contains either.

Some edge cases need a look. A key that contains a tab or line feed would now corrupt the row, so I should confirm that keys are always simple identifiers. Rows written in the old escaped format would have a percent-encoded type name, and Type.GetType would then probably return Nothing. Existing stored data probably needs checking. Dropping the Nothing guards means a Nothing list or Nothing text would now throw, so callers should be checked too. A test should round-trip Boolean, Integer, Decimal, TriState and Nothing values and confirm that keys, values and runtime types match after the round trip.